The unlock score thresholds for the career scenes and the time-mode scenes are typed into SceneData's initialisation as bare numbers. The game's level definitions also hold unlock thresholds, so the same rule now sits in two places. When one is tuned and the other is not, the game can unlock scenes at scores that no longer match the intended design. There should be one source of truth for every scene's unlock score, in both modes.

The init routine returns early once `isInit` is set. Otherwise it fills `UnlockScoreInScene` with 40000 for slot 0, 120000 for slot 1 and 180000 for slots 2 through 5. It fills `UnlockScoreInTime` with 32000 for slot 0, 40000 for slot 1 and 45000 for slots 2 through 5. These literals repeat what `GameLevel` is meant to own through its `UNLOCK_CAREER_SCENE_0` to `_5` and `UNLCOK_TIME_SCENE_0` to `_5` constants. Nothing ties the literals to those constants, so the two can drift apart.

I plan to make each array slot read the matching `GameLevel` constant, keeping the one-to-one index mapping for all six scenes in both modes. The other route would be to loop or to derive the arrays from something in `GameLevel`. That would need new structure, and a flat per-index assignment keeps each scene's threshold easy to find. The time-mode names use the spelling `UNLCOK`. It is unclear why, but they have to be referenced exactly as they are declared, so I won't rename them here.

Before switching over, I still need to check three things in `GameLevel`. The twelve constants must all exist, they must be a type that can be assigned to these arrays, and they must be compile-time constants or at least set before this init runs. I also need to see whether their values match today's literals. If they differ, unlock behaviour changes and that should be a deliberate choice.

A test should run the init and assert that every index from 0 to 5 in both arrays equals its `GameLevel` counterpart. It should also assert that a second call leaves the arrays untouched because of the `isInit` guard.